The method that builds the recipient list of people, departments and working groups names its temporary objects badly. In the user loop the object is called newnnnn, and in the department and group loops it is just a. These names say nothing about what the object is, and they differ between three loops that do the same thing. That makes the method harder to read and review. I want each loop to use one clear, consistent name for the recipient it builds. Behaviour must not change at all: same entries, same fields, same order.

The method first fetches NguoiDungs, excluding the logged-in user's email. For each user it creates a NguoiPhongBanNhomNhan with Id, a full name built from HoVaTenDem and Ten, Email, and TenLoai "NGƯỜI DÙNG", then adds it to dsnguoiphongbannhomnhan. If isDepartment is set, it does the same for each PhongBan: Email falls back to "chuaco" when null, and TenLoai is "PHÒNG BAN". If isGroup is set, each NhomLamViec gets Email "chuaco" and TenLoai "NHÓM LÀM VIỆC". The only problem is the local names. newnnnn is unclear and a is meaningless, so a reader has to scan each loop to see that all three build the same kind of recipient.

I'll use one name, nguoiNhan (recipient), in all three loops. Reusing the same name is fine because each declaration lives inside its own foreach body, so the scopes don't overlap. A simpler alternative the code suggests is to switch to object initializers, or to pull the three loops into one helper. I'll hold off on that. It would reshape the method, and the aim here is a pure rename that is easy to review and matches the renames being done in the neighbouring query code (nd to where, col to sql, temp to khachHang). The loop variable item and the list name dsnguoiphongbannhomnhan stay as they are.

Edge cases are all about keeping things identical. The null-email check for departments and its "chuaco" value must survive untouched. The same goes for the filter string passed to All and the order users, departments, groups. Since nothing reads these locals outside their loops, nothing else in the file needs to change. I'll still search the project briefly for any reflection or string-based use of these names, though that is very unlikely for locals.

A test should call the method with isDepartment and isGroup both true and both false. It should then check the count, order, Id, Ten, Email and TenLoai of the returned entries, including a department with a null Email mapping to "chuaco". The test must pass unchanged before and after the rename.